The pegging and counting code in the cribbage game is hard to follow because of confusing local names. The per-player play copies are called p1P and p2P. The pile position is called `copy`. A parameter named p1Hand shadows the field of the same name but really means "is it player 1's turn". HandCribCounter instances are named `count`, right next to a running `count` total used in pegging. A comment also still mentions a "zeroCard". Please rename these so each name says what it holds. Game behaviour must not change at all, and this is purely a readability cleanup.

In playPeg, the method copies each player's six-card hand into local arrays called p1P and p2P. It then tracks the running total in `count` and the next pile slot in a variable called `copy`. The name `copy` is the worst of these. It reads like a duplicated value, not an index into `pile`. The comment above it has to explain that it is the pile index, and the later comment about PegScorer has to say again that it "still points at the card just placed". I want names that carry that meaning themselves. So p1P and p2P become p1Peg and p2Peg, and `copy` becomes pileIndex. That lets the comments shrink to the one fact that still matters: the index returns to 0 when a series of play ends, and the index passed to PegScorer is the card just placed.

countAfterNoPlay has a subtler problem. Its bool parameter is named p1Hand, which is also the name of the player-1 hand array field used elsewhere in the class. Inside the method, the parameter shadows the field. A reader seeing `count == 31 && p1Hand` could fairly wonder whether an array is being tested. Its actual meaning matches the caller's `playerTurn` flag, so I'll name it playerTurn. That removes the shadowing and makes the branches read naturally: if it's player 1's turn, P1 gets the points.

In countP1Hand, countP2Hand and countCrib, the HandCribCounter local is named `count`. That is misleading in a class where `count` otherwise means the pegging total. Renaming it to `counter` matches the type and leaves `count` meaning only the running total. Separately, the discard comment says cards are replaced "with zeroCard", but the code creates `new Card(14, Suit.Hearts)`. I'll call them placeholders instead, which is what that card acts as in hand, crib and pile.

I'm choosing plain renames over anything larger. It's tempting to pull the repeated `new Card(14, Suit.Hearts)` into a named constant, or to merge the duplicated turn-switching blocks. Both would change structure and widen the review, and this task is only about clarity of naming. Those can come later if wanted.

Every rename is local: method locals and one private method parameter. countAfterNoPlay is private and its parameter name isn't part of any call syntax I rely on. Callers pass it positionally, though I should check that no call site uses a named argument `p1Hand:`. Otherwise nothing outside this class needs to change. I have to be thorough inside playPeg, because p1P and p2P appear in the someoneCanPlay call, in both canPlay checks, and in the turn hand-offs both inside and after the inner loop. `copy` is used in the pile write, the PegScorer constructor, the increment, and the reset at the end of each series. If any one is missed, the build fails rather than misbehaving, so the compiler is a good net. The one thing to watch is not renaming the field p1Hand where playPeg copies from it.

Since no behaviour is meant to change, the test should be a before/after check of pegging with a fixed deal. The same plays should give the same scores, including 2 for 31, 1 for last card and 1 for Go, credited to the correct player. Hand and crib totals should also stay the same. A successful build plus that check gives me confidence that nothing was mis-renamed.